The ElreVia platform assemblies that AlleTro builds against now expose their types under the PELTELOR.ElreVia namespaces, so this file's old _3S.ElreVia imports no longer resolve. It needs to compile against the current platform, as the rest of the plugin must.

This file imports seven platform namespaces under the _3S prefix: Core, Core.Commands, Core.Components, Core.Objects, DeviceObject, PLCopenXML and Utilities. The referenced assemblies now use PELTELOR as the root, so every one of these imports fails and the types this file relies on become unresolved. The fix is to swap the root segment only. I keep the sub-namespace paths, the order, and the System, System.IO and AlleTro.Properties imports exactly as they are. I am not adding aliases or a shim that would keep both names, because the rest of the plugin is moving to the new prefix as well.

Other files need more care. Some write fully qualified names in code, such as attribute arguments and base-class names, and those must change too. NavigatorControl is still imported as _3S.ElreVia.NavigatorControl elsewhere, so I leave that one alone until its new namespace is confirmed. The real check is that the whole solution compiles cleanly against the new assemblies.